The Excelogger device class lets the UI and other callers read only a few values through the generic `Get(string Name)` accessor. The idle timeout and the power-saving flag are not among them, so screens that need them have no uniform way to ask. Also, the per-channel arrays in the working, settings, datarecord and calibration structures start out unallocated after construction, so anything reading or filling them before a decoder runs can fail. Callers should be able to ask for "IdleTime" and "PowerSavingEnable" by name. Every channel array should exist, six entries long, as soon as the device object is created.

Right now the constructor creates `wr`, `s`, `dr` and `cal` as fresh struct instances. Their array fields (T_IN, V_IN, Setpoint1, AlarmStatus1, Alarm1Triggered, cal.Gain32 and the rest) stay null until something assigns them. The decoders probably write into these arrays element by element, and each block holds only some of the channels. So a read can hit a null array, or an array that has not been populated yet. I'll allocate every per-channel array once, at six entries, right after the structs are created. Then decoders only fill the slots their block covers, and readers always see a valid array. The other approach is to allocate lazily inside each decoder. That spreads the sizing logic around and still leaves readers exposed to null before the first decode, so up-front allocation is simpler. I need to check that no decoder reassigns these arrays with a different length, and that six matches the channel count used elsewhere.

For the name-based accessor I'll override `Get(string Name)`. It returns `s.MaxTimeSinceTouch` for "IdleTime" and `s.PowerSavingEnable` for "PowerSavingEnable", both as boxed ushorts. Any other name throws an ArgumentException. Callers that want an int must unbox to ushort first, because a direct cast to int would throw. The text command dispatcher already unboxes with direct casts, so the returned type has to stay ushort. The names are matched exactly and are case-sensitive. I need to confirm that the base class declares `Get` as virtual or abstract with this signature.

Tests should pin down three things. First, after construction every listed array is non-null and has length six. Second, `Get("IdleTime")` and `Get("PowerSavingEnable")` return ushort values that match the settings fields. Third, an unknown name, or one with different casing, throws ArgumentException.